Several catch blocks in the gateway tool's views and one view model copy the exception message into a local variable that nothing ever reads. These dead assignments add noise, draw unused-value hints from analyzers, and make it look as if the error is handled when it is not. Clean them up so the catch blocks no longer pretend to use the message. Runtime behaviour should stay the same, and this cleanup should not be taken as a decision about error handling.

Each of these handlers catches SystemException as `ex` (or `s`, or `se` elsewhere) and does nothing except assign `ex.Message` to a local such as `str`, `strInfo`, `msg` or `stre`. That local is never read. Some of these try blocks also have a finally clause, and that clause is left alone. The assignment has no observable effect. It only produces unused-value warnings and suggests, wrongly, that the message goes somewhere.

I am deleting just the dead assignment and keeping the catch clause and its variable name. I am not rewriting the handlers to log or show the message. That would change behaviour and needs its own decision. The blocks still swallow SystemException silently, and that deserves a separate look. This pass is a pure no-op cleanup, applied the same way in this view, in the other two views, and in the view model that has the same pattern. One edge case: once the assignment is gone, the named catch variable is declared but unused. The compiler will probably flag that instead. Dropping the identifier, or catching without a name, is a reasonable follow-up if that warning shows up.

A test for this can only check that nothing changes. It should confirm that the affected operations still catch a SystemException without it escaping, and that any finally clauses still run. A clean build with fewer unused-variable hints is the main check.